The test classes that run the game in one shared process leak game state between tests. Static values left set by an earlier game carry into the next test or into a simulated restart. Examples are menu button flags, the last loaded level, the camera zoom, the extra-time choice, the interstitial flag and the physics layers. Each start of the game should behave like a fresh process, so that results do not depend on which test ran first.

Today every test class repeats the same setup in its constructor: Host.Reset, Host.SetDataFolder with a temp folder named after the class, and ButtonBase.buttonsAllowed = true. Beyond that, only some classes clear the other statics, and each does it its own way. LevelObjectTests zeroes PersistentData.lastLoadedLevel. MatchTests resets NormalCamera.camZoomBeforeLevelEnded and ExtraTimeController.userHasNotBoughtExtratime in Dispose. PhysicsTests calls SoccerUtilities.ResetPhysic2DLayers. InterfaceTests clears the MenuController back and forward flags and the interstitial flag. In SlipTests the mid-test restarts call only Host.Reset before Program.Start, so state left by the first game survives into the second. A leftover lastLoadedLevel, for instance, makes loading a level count as a restart, which keeps opponents the new game never set.

I would rather collect all of this in one shared place than copy the missing resets into each class. One entry point begins a test: it resets everything and picks a new data folder. A second does the reset alone, for the restarts inside a test. That replaces the scattered Dispose methods, and the existing restart assertions, such as the menu music volume staying 0 after Program.Start, then exercise a clean start. Any other test classes with their own setup probably need the same switch; I still have to check them.